Some local variable names in the symbolic integration and function-evaluation code are hard to read. In the integration rules for cos(a·x) and sin(a·x), the coefficient is called `inner0`. In the binary value-function helper, the operands are called `vvalue0` and `vvalue1`. They should be renamed to say what they hold, so the math reads clearly. Behavior must not change.

In both integration rules, `IntWrt` checks that the inner expression is a `MultiplyExpression` with exactly two terms, that it has a constant, and that its second term is the variable named by `wrt`. It then takes `m.Terms[0]` into a local called `inner0` and returns either (1 / inner0)·sin(inner) or (−1 / inner0)·cos(inner), each wrapped with `IntExpression.WithConstant`. The name `inner0` only says the value is the first term. It does not say that this term is the constant coefficient a in a·x. That is exactly what the reader needs to see to check the 1/a factor against the textbook antiderivative. I'll rename it to `coefficient` in both places and leave the guards, the math, and the fallback to `base.IntWrt` untouched.

The binary value-function path has the same problem: `vvalue0` and `vvalue1` hold the two `ValueExpression` arguments. I'll rename them `value0` and `value1`. This is a pure rename, so nothing else should need changing, but the whole project still needs to build. The existing integration tests for sin and cos of a scaled variable should pass as before, and I'd make sure at least one case with a non-unit coefficient is covered.